The scene that the test harness builds does not match the real scene closely enough for several behaviours to run. The turn/zoom control only gets a bare object, with none of the buttons it drives. The timer manager is never given the web view it works on. The prompt objects looked up by name ("tishi", "tishiriqi", "tishittt", "error2") come up without their behaviour. The harness scene should be wired the way the real one is, so that these paths can be exercised.

Right now `Scene` adds a `TimerManager` and discards the reference. So nothing sets its `pl`, while `Closebtn` does get `mo.webobj`. The turn control is a single "turnbtn" UI object holding `Mousedownupright`, and that component's button fields stay null. In the resolver that makes missing references, any name gets a plain `Ui` object. Those objects get an `Image` when the requested type is `GameObject`. So the "tishi"-family objects never carry the `tishi` script.

I'll keep the `AddComponent` result for `TimerManager` and give it `mo.webobj`, the same as the close button. For the turn control I'll build a parent object and then one child per button field: btn, btnleft, btnda, btnxiao, and the btns* directional ones. Each child gets an `Image` and a position along a row at the bottom, 120 apart, so clicks can hit them separately. I'll assign each child by reflecting on the field of the same name. That avoids writing ten assignments, but it means the name list must match the public fields of `Mousedownupright` exactly. `GetField` returning null would throw when the scene is built, which at least fails loudly. In the resolver I'll add `tishi` by name before the type branch, so it is added whatever type was requested, except `Texture2D` and `Camera`, which return earlier. A test should click one of these buttons and check that the control reacts. It should also check that a prompt object carries `tishi`.